The C++ code generator writes a member reached through `this` as `this.size` when the reference is a QualifiedElementReference, and that is not valid C++. A member of `this` should be written `this->size`, so code from refactorings such as a property setter parses back as C++.

GenerateReferenceExpressionBase picks the delimiter before the name. It tests `expression is QualifiedElementReference` first and returns "." right away. The test for a ThisReferenceExpression qualifier, which would give "->", only runs for references that are not qualified element references. A QualifiedElementReference whose qualifier is `this` is exactly the case where "->" is needed, and it never reaches that check. The fix is to check for the `this` qualifier first, then QualifiedElementReference for ".", then "::" for everything else. I keep the null guard on the `this` test, because it reads `expression.Qualifier` and now runs before the qualified-reference test. I considered special-casing inside the overload that takes a delimiter, but fixing the order at the one place that chooses the delimiter is simpler. The doc comment needs to say the same order.

A test should build a setter whose assignment target is a QualifiedElementReference on a new ThisReferenceExpression and expect `this->size = value;`. Plain member access should still get ".", and namespace or class qualifiers should still get "::".